The Host copies its whole object list, or every component, into a new list on each button press, each frame and at startup before looping over it. That makes needless allocations on hot paths like the frame loop. The loops should walk the live collections directly instead.

Right now Press builds a flattened list of every component with SelectMany(...).ToList(), and Frame and the startup code each call objects.ToList() before sending "Update" or "Start". Every frame therefore allocates a fresh list the size of the scene only to read it once. I want to drop the ToList calls and enumerate objects and the SelectMany result lazily. That is the smallest change; a reusable cached buffer would also avoid the garbage, but it adds state for no clear benefit.

The snapshot does serve one purpose: it lets handlers change the collection while the loop is running. Without it, if any Update, Start or button method adds or removes entries in objects, or changes an object's components, enumeration probably throws. So before relying on this I still need to check every handler reached through SendMessage and the reflected button methods for such changes. A test should run Press, Frame and the startup path over a small scene and confirm that each component still gets its call exactly once, with no enumeration error.